The login screen's Back button behaves wrongly. Once the button has been hidden, for example when the screen was the first one shown, it stays hidden later, even when the login screen is reached from another screen such as the sign-in prompt. Back should appear exactly when there is a previous screen to return to.

Both ShowGUITween overloads in GUI_Login call the base method, which probably stores the previous screen in scrptPreviousGUI. They then deactivate goBtnBack when that previous screen is null or is the login screen itself. Nothing ever turns the button back on. So once the button is hidden, every later showing of GUI_Login keeps it hidden, including showings that come from another screen and do have somewhere to go back to. A flow that opens the login screen from the Billz confirmation and expects Back to return to GUI_Home2 would fail after an earlier showing with no previous screen.

The fix is to set the button's active state every time, using the inverse condition: active when scrptPreviousGUI is non-null and is not this screen. I'd rather do that than add a separate "else show it" branch. Both overloads need the same change. A test should open the login screen once with no previous screen, then open it from another screen, and check that Back is visible and returns to that screen.